In the import window, the PowerPoint interop types share the short name "PowerPoint" with the add-in's own `Engine.PowerPoint` host wrapper, so the code is easy to misread. The interop types should be referred to under one distinct name, matching the rest of the codebase, with no change in behaviour.

`InsertShapeFromLocalImage` gets the application from `Engine.PowerPoint.Application`, takes the active window's slide, and calls `Shapes.AddPicture`. The picture is embedded rather than linked and placed at Left 0.0, and the comment says Width and Height of -1 keep the image's own size. The locals `pptApp`, `slide`, `shapes` and `shape` are typed through the `PowerPoint` qualifier. That qualifier sits right next to `Engine.PowerPoint`, so a reader cannot tell at a glance whether `PowerPoint.Slide` is an interop type or something from the add-in. The rest of the codebase is moving to `MsPowerPoint`, `MsWord` and `MsExcel` for interop types, so I am using `MsPowerPoint` here too rather than a local alias of my own.

This only renames type references. The AddPicture arguments and the embed and placement behaviour stay the same. I still need to check that `MsPowerPoint` resolves in this file, probably through a project-level import, and that no `PowerPoint.` interop reference is left elsewhere in the class. The test is that the project builds and that inserting a local image still adds an embedded picture at the slide's top-left corner at its own size.